The label form contains leftover code that confuses anyone reading it. The loop over the control names keeps temporary strings that are never used. The save routine generates a random file name and then throws it away. The layout handler builds an "Arial Narrow" font that no layout ever applies. Its other fonts have names such as font10p0 and font7p0Stencil, which suggest point sizes the fonts do not have. I want these leftovers removed and the fonts named after their typefaces. Behaviour must stay exactly the same, so the form is easier to maintain.

The control-name loop currently copies nomeCtrl[i] into stringaCtrl1, splits that copy on '#', keeps the first piece in stringaCtrl, and then takes stCtrl as the first three characters of stringaCtrl. As far as I can tell, stCtrl is never read afterwards. Type detection probably relies on the Type tipo of the found control, but I will confirm stCtrl has no other reader in the loop body before deleting it. Once it goes, the intermediate stringaCtrl1 has no purpose either, so I split nomeCtrl[i] directly and assign the first piece to stringaCtrl.

Removing the Substring call has one visible side effect. Substring(0, 3) throws if the name before '#' is shorter than three characters. After the cleanup, such a name just reaches this.Controls.Find with no exception. I don't expect real control names to be that short. Still, a test with a short or malformed entry in nomeCtrl would show that the loop no longer fails at that point.

In the save routine, the branch taken when !File.Exists(path) creates the directory and then computes pathString from Path.GetRandomFileName(). Nothing reads pathString, because the image is saved to path + nome_fileP + ".Jpeg". I remove that line and leave CreateDirectory where it is. The check itself is odd: it tests File.Exists on what is really a directory, so CreateDirectory probably runs every time, which does no harm. Changing it is outside this tidy-up, so I leave it alone.

In cb_layout_SelectedIndexChanged, four Font objects are built on every selection change. font10p5 (Arial Narrow, 60, bold) is never assigned to any label in the branches I'm working on, so I drop it. I should search the rest of the handler to make sure no branch references it. The others get names that describe them: font10p0 becomes fontCenturyGothic, font7p0Stencil becomes fontStencil, and font7p0Algerian becomes fontAlgerian. Family, size (57, 57, 53) and style stay as they are. The old prefixes implied 10 pt and 7 pt sizes, which was misleading.

Every use inside the branches has to be renamed so that each layout keeps its font. Index 0 and index 2 use Century Gothic, another branch uses Stencil, and another uses Algerian. The ForeColor assignments and the Layout_rainbow() calls stay the same. A compile after the rename will catch any reference I miss, since the old names will no longer exist. I'm not changing the pattern of creating new Font instances on each event without disposing them. It's worth noting, but it belongs to a separate change.

For verification, the check that matters is that each cb_layout index applies the same font family, size, style and label colours as before. Saving the logo must still write the JPEG to the same path. A test that selects each layout and asserts the Font.Name and Font.Size of lbl_Campo1_Rainbow and lbl_Campo3_Rainbow would lock in the rename. A short run of the control-name loop with valid names would confirm that Controls.Find still receives the same strings.